The discovery code that finds search terms in recognised text still logs with the old flat severity names (Debug, Info, Warn). The rest of the application is moving to one severity scheme that pairs a category (info, warning, error) with a level of detail, so that log filtering behaves the same everywhere. Until this file follows the new scheme it stays out of step with its neighbours and may no longer build. Messages should keep their wording and meaning and map onto the matching new severities, with no change to how discovery behaves.

DiscoverByContentSimple and GetSearchTerms log their progress through MireTo.DebugMessage. Start and finish notices, the ODBC lookup details and the "no rows returned" notices are tagged MessageSeverity.Debug. The substitution notice is tagged MessageSeverity.Info. The failure cases are tagged MessageSeverity.Warn: the search terms could not be fetched, the substitution column is missing from the ODBC results, or there are no search criteria at all. This file also uses Warn and Info, while the startup, routing and connector code spells these Warning and Information. So even the old names are not used the same way across the codebase.

The severity values are being replaced by a category-plus-level set. From how the related code maps them, my rule is this: Debug and Detail become InfoDetail, Info and Information become InfoNormal, Warn and Warning become WarnNormal, and Error and Fatal become ErrorSevere. The old members are probably going away, so this file has to be moved over with the others rather than left on the old names. In this file that means Debug goes to InfoDetail, Info goes to InfoNormal and Warn goes to WarnNormal. I keep every message text exactly as it is. I leave the control flow around the messages untouched: result.Success = false, the early return false in GetSearchTerms, and the substitution of primaryMatch.Text.

I could add temporary aliases on the old member names, or a small helper that translates old severities to new ones. Either would keep the old spellings alive and let the Warn/Warning split carry on. I would rather update the call sites directly so there is only one vocabulary. Each call here is a single argument, so the edit is mechanical and easy to review.

I also bring in an alias that binds AppContext to GalmeVik.Common.AppContext, as the routing and connector files do. The context parameter passed to GetSearchTerms is the application's own context type. With System in scope it could probably clash with System.AppContext, depending on what else is imported. The alias removes that doubt and does not change what the code means.

The main edge case is filtering. The messages that were Debug now sit at InfoDetail, and I still need to check that the logger's verbosity threshold treats InfoDetail the way it treated Debug. Otherwise these lookup traces would suddenly appear in, or disappear from, normal logs. The same check applies to Warn becoming WarnNormal, in case Warn and Warning were handled differently before. The exception handler in DiscoverByContentSimple and any logging further down the file may use old names too. I need to search the whole file so nothing on the old names is left behind.

For tests, the behaviour of discovery should stay the same. Matches, the Success flag and substitution results must be identical for the same inputs. One useful check captures the logged severities. Missing search criteria should produce a WarnNormal message and a false return. A successful ODBC substitution should log at InfoNormal before primaryMatch.Text is replaced with the value from substitute_with. The start and finish notices should come through at InfoDetail. A build of the whole solution should also confirm that no old severity names remain in this file or the others moving with it.